Callers that ask for element types cannot say "labels group only" or "totals only". They also cannot use the option names the rest of the reporting code uses for date parts, relative time and filter-only exclusion. Code written against those names fails to compile. These options are needed, and the existing behaviour must stay the same.

The options enum in ElvaVio.OfficeConnect.Reporting.Clients.Interfaces ends at ExcludeFilterOnlyElementTypes = 8. It already has IncludeDateParts and IncludeRelativeTimeNode earlier on. It has no value for a labels group, none for a totals-only request, and none of the alternative spellings that callers use, such as AddDatePart, StandardTimeHierarchies, AddRelativeTime, RelativeTimeOptions, ExcludeFilterOnly and AddableOnly. The enum in the document model is being widened in the same way. This enum has to accept the same vocabulary.

I add two genuinely new bits, 16 and 32, because those meanings are new. The alternative names are aliases equal to the existing members rather than fresh bits. That way a caller passing AddDatePart gets exactly what IncludeDateParts already does, and nothing else changes. The catch is that Enum.ToString and GetName on an aliased value may return either name. Anything that round-trips these names, such as serialization or logging, still needs a look. Consumers still need a look too, so that something actually honours ApplyLabelsGroup and TotalsOnly. A test should pin each alias equal to its original and check that 16 and 32 do not overlap the existing bits.